Only the party-room test knows how to bring up a second client, Anna, on the same server, so a new test of how another player's moves appear on screen has no way to use her. That test needs Anna's session, a way to pump her replies as frames run, and a way to send her any stream message, such as a unit move, and not only party-process requests. Setting her up should work the same way for every test that needs a second player, and the party test should keep behaving as it does now.

Today the test ARoomMadeByAnotherClientIsJoinedChallengedAndTheHudShowsItsLeaderUntilItEjectsTheUnit builds Anna inline. It creates an Invoker, a Session and a Dispatcher, connects, logs in as "anna", creates and selects a character, and waits until `entered` is set. It also defines a local Pump that ticks the invoker and the dispatcher until a condition holds, and a local generic Send that only sends REQ_PARTY_PROCESS with a process and an argument, then pumps once and ticks the dispatcher. A test where Anna walks around needs to send REQ_UNIT_MOVE with a single UnitPosition_ argument, and it also has to reset Anna's session at the end, so it needs the session itself.

I'll lift the setup into a method, Anna(), that does everything up to and including Pump(() => entered) and returns a tuple of the Session, the Pump and a general send. C# local generic functions can't be returned as delegates, so the send takes a STREAM_TYPE and two object arguments. When arg2 is null it calls the one-argument SendMessage overload, and otherwise the two-argument one. The pump and tick after sending stay as they are. Passing null for a missing second argument is a little loose. It is still simpler than adding two overloads to the tuple.

The party test keeps its own generic Send as a thin wrapper that forwards to the returned send with REQ_PARTY_PROCESS, so its body stays as it is. One thing still needs a look: whether SendMessage with boxed object refs serializes the way the typed refs did. The party test passing after the change should confirm that, and the new movement test covers the single-argument case.